Two tests in the core test suite, the friend-lookup test and the challenge-requests test, each start by getting the simulated user back to the home screen. They do this with the same three lines: type a wait, check which screen is active, and go back if a chat opened by another job is still showing. Only the wait text differs between them. The duplication invites drift, and any fix to the return-home logic has to be made in every copy. There should be one shared way to return home that each test can call with its own wait text.

Right now AFriendIsFoundByTheIdTheyChose and the challenge test both type a wait command ("wait 1" and "wait 1.5") through _Run.User.Input. Each then calls WaitFor with that same echo and "== ", checks whether the output contains "== HomeActivityPhone", and types "back" if it does not. The reason for the check is that another job may have left a chat open, so the screen is not guaranteed to be home. The logic is identical in both places. Only the wait string changes, and it has to, because it is the echo WaitFor looks for. If two jobs typed the same wait, one could match the other's output.

I'll add a Home(string wait) method on the user-driver class, next to WaitFor and Input, holding exactly those three steps. The wait stays a parameter instead of a fixed value so each caller still types its own distinct echo. That property is what the current code depends on, and I'm recording it in the method's comment. Both tests then replace their block with a single call. The challenge test's comment is shortened to describe only the route on from home, through the games beta to Challenge Requests.

The behaviour stays the same: one "back" at most, and it is sent only when the home activity marker is missing. I won't add a second back or a retry loop, because that would change what the tests do. Other tests that open a chat and need to return home probably still have the same pattern and should be checked. No new test is needed. The two existing tests keep exercising the path, and they should pass exactly as they did before.